The customer sales listing only works when the application runs on the OleDb (Access) provider. On any other provider no query is built, and an empty SQL string is sent to the database, so the client's sales, balances and pending amounts cannot be viewed at all. The screen should show the same data on the SQL Server-style providers as on Access: the same rows, filtered by client and cancellation state and ordered by date, with identical column names. This way grids and any code that read those columns by name keep working.

Right now the method starts with an empty `sqlOrder` and fills it only inside the `ConnectionProvider.OleDb` branch. The comment there admits it: for any other provider, the empty string is what gets executed. The Access query leans on Jet-specific features. It selects bracketed names like `[Ventas.ID]`, which come back as column names containing the table prefix. It builds `Comprobante` with the `&` operator. It also defines `Saldo` as `Ventas.Total - Entrada`, reusing the alias of a correlated subquery in the same select list.

None of those three features carries over to T-SQL directly. Rather than rewrite the Access query into something both engines accept, I'll add an `else` branch with a SQL Server version and leave the OleDb query untouched. It already works, and touching it only adds risk. The rule the new query must follow is that it returns the same column names. So every prefixed column gets an explicit quoted alias, such as `'Ventas.ID'`, `'Clientes.Nombre'`, `'Mascotas.Nombre'`, `'Usuarios.Nombre'` and `'Clientes.ID'`. Any consumer that reads columns by those names then sees no difference. `Total`, `Cancelado`, `Entrada`, `Saldo` and `Comprobante` keep their plain aliases.

`Comprobante` needs care. In T-SQL, `+` on a numeric comprobante number would either do arithmetic or fail. A NULL part, such as a missing serie or a sale with no matching tipo because of the LEFT JOIN, would turn the whole string NULL. I'll cast each piece to `VARCHAR(50)` and wrap it in `ISNULL(..., '')`, so the result is always text with the `-` separator. T-SQL can't reference `Entrada` inside the same SELECT, so `Saldo` repeats the `SUM(VentasPagos.Pago)` subquery, with the same filter on `IDVenta` and `Cancelado = 0`. A derived table or CTE would avoid the duplication, but it would move this query further from its Access twin. The nested, parenthesised LEFT JOIN chain is valid in SQL Server as written, so the FROM, WHERE and `ORDER BY Ventas.FechaHora` plus `order` suffix stay the same. The `idCliente`, `cancelado` and `order` fragments are concatenated exactly as before.

The same gap exists in the sales lookup in `Once.LogicaGlobal`. Its query has no Mascotas join, so that one gets a matching `else` built the same way, minus the `'Mascotas.Nombre'` column and with one less level of join nesting. The two copies should be kept in step.

A test should run against a non-OleDb provider with a client who has sales. It should assert that the query is not empty, that the returned column names match the OleDb result set, and that rows follow the requested `FechaHora` order. It should also cover a sale with a NULL serie or no tipo, to confirm `Comprobante` still renders, and check that `Saldo` equals `Total` minus the sum of the non-cancelled payments.